In the HOOPS harness wrappers, the doc comments and some local names have drifted from the code. One @param names "parent" where the parameter is parentKey. Another names "key" (with "ues" misspelled) where it is styleKey. There is also a needless temporary before a return. This is a tidy-up only, so docs match signatures and the code reads cleanly. Behaviour must not change.

In this file, the comment for the find-or-create segment method documents a parameter called "parent", but the method takes parentKey. SetStyle documents "key" and misspells "use" as "ues", while its parameter is styleKey. Generated docs and IDE tooltips therefore point at names that don't exist. Near there, the segment-create helper stores HC_Create_Segment's result in a local `result` and returns it on the next line. That adds nothing, so I'll return the call directly inside the same using block. The StringPtr is still disposed after the native call returns, so lifetime doesn't change.

This is part of a wider naming cleanup across the harness, alongside renames such as wdth and opt elsewhere. I'm keeping it strictly behaviour-neutral: no signature or logic changes, only comments and a removed temporary. No new test is needed. The existing tests for segment creation and SetStyle should pass unchanged, and a compile is enough to confirm the return rewrite is equivalent.